Deleting or restoring a backup database fails for no clear reason. After the backup is checked, its file stays held open, so the delete cannot proceed. On systems whose language is not English, the "file in use" condition is not recognised, so it never gets retried. The delete should release the file and retry in-use errors in any language.

In this service, the retry loop catches an IOException only when its message contains "being used by another process" or "locked". Those strings are English. On a system in another language the message is translated, the filter never matches, and a file that is only briefly in use is not retried. I'll match on HResult instead. 0x80070020 is a sharing violation and 0x80070021 is a lock violation. Since HResult is an int, the values need unchecked casts. The dialog has the same filter, so it gets the same fix.

ForceCloseConnections opens a read-only connection and closes it. With SQLite pooling, Close only returns the connection to the pool, so the file stays open. The idle connections that ValidateDatabase left behind also stay pooled. Calling SqliteConnection.ClearPool on that connection's string releases all of them. ClearAllPools would work too, but it would touch unrelated databases. Connections held elsewhere still can't be closed, and the doc comment should say so.

A test should hold the file open on a non-English culture and check that the delete retries, then succeeds once the file is released.